Two of the forge tests each spell out the same long walk through the UI. That walk opens the forge's equipment entry, picks equipment and then the core module, waits for the blueprint list to fill, selects its first blueprint, and waits for the forge equipment view to open. The copies are identical. If the path changes, for example a view name or the list's location in the hierarchy, both tests must be fixed the same way. That is easy to miss. The walk should be written once and shared, with each test's behaviour and assertions unchanged.

Two tests in ForgeTests repeat a block of about ten lines. Each seeds forge items through AddForgeItem with different materials. Each then calls forge.OnForgeEquipBtnClick and clicks through ForgeEquipTypeView and ForgeEquipSelectEquipView. Then it gets the BluePrintSelectView and finds the SimpleVList at "Panel/Mask/List". It waits with Game.Until until the list has at least one render, then waits Game.Frames(0.1). It clicks OnSelectBtnClick on the first render's BluePrintSelectRender, gets the ForgeEquipView, and waits another 0.1 frames. After that the two tests differ. The first checks bCanForge and reads pEquipmentVO and nCash. The second checks the order of material ids in pForgeMaterialVOList and then bCanForge. Both finish with Close on the view, the blueprint selector and the forge.

The fix is to move this walk into one static helper near the other navigation helpers at the bottom of the class, such as the one that waits for a ForgePartAdvancedVO render. The helper returns the ForgeEquipView, because both tests use it. Each test also closes the BluePrintSelectView, so the caller needs that too. The helper should not close the selector, because the Close calls must keep their current order and stay in the tests. I have three options: return a tuple, return only the view and look the selector up again with Game.View, or use an out parameter. I'll use an out parameter. The other helpers already return plain values, and a second lookup could behave differently from the first if Game.View waits or the clone is no longer there. The helper takes the ForgeMainView, since the first step starts from it.

The timing must carry over exactly. The Game.Until on getRenderNum() > 0 must stay, or the helper could index an empty list. The 0.1-frame wait before clicking the render and the wait after fetching the view must also stay, or the session fields that the tests assert may not be set yet. Only the first render is picked, so the helper chooses whatever sorts first in the list. That is fine because both tests already depend on that.

Each test declares the selector variable first, then calls the helper with out blueprints. The following lines use blueprints and view the same way as before, so nothing else in those tests changes. I'll add a short comment on the helper that says what it does. That matches the comment style of the neighbouring helpers. Other tests in the file might walk the same route; I should check them before deciding whether to fold them in as well. For now I'll keep the change to these two, which are the exact duplicates.

No new test is needed, since this is only a refactor. The existing two tests are the check. The first must still see bCanForge true and a made EquipmentVO with the same nCash. The second must still see material ids ordered MATERIAL + 1, MATERIAL, MATERIAL2. If either changes, the helper has altered the timing or the render it picks.

The risk is low. The helper is static, like its neighbours, and depends only on Game and the passed-in forge view. It holds no state between calls, so the two tests stay independent.